Several local variables in the viewer's screen and monitor handling code have names that are misleading or break the project's naming style. One variable called yMin actually holds the largest screen bottom edge. Another, `reg_edid`, uses snake_case. A third, `PSize`, is capitalised like a type. A fourth, `previousmonitorInstanceId`, has inconsistent casing. These names slow down anyone reading the resolution check, the EDID fallback, the virtual screen bounds calculation and the monitor-line ordering. Please rename them so each name says what the variable holds and follows the usual camelCase convention, with no change in behaviour.

This is a pure readability cleanup. I want to rename four local variables and leave the logic untouched, so I need to be sure each rename is confined to its own method and changes no expression.

The most misleading one is in GetVirtualScreenBounds. It starts a variable named yMin at Int32.MinValue. It then loops over Screen.AllScreens, computing each screen's Top plus Height into yMax, and raises yMin whenever that value is larger. So yMin ends up as the maximum bottom edge across all screens, the opposite of what its name says. The returned rectangle uses it as the Y origin, which places the virtual 1920 by 1080 area below every physical screen. I'll call the loop value bottom and the accumulator maxBottom. The comparison `maxBottom < bottom` and the assignment keep exactly the same direction, so the result is identical. If no screens are enumerated, the value stays Int32.MinValue exactly as before. I'm not touching that edge case, only the naming.

In the AutomaticVideoResolutionMode.Off branch, PSize holds Screen.PrimaryScreen.Bounds.Size and is checked against 1024 by 768 before logging an error. PascalCase reads like a type or property, so primarySize is clearer. The condition and the log message text stay the same.

In the EDID fallback, `reg_edid` is the out parameter of TryGetValue on monitorEdidsRetrievedFromRegistryByDeviceName. It is then passed to ToString to fill in monitorInfo.Edid when the EDID is empty or "Unknown". registryEdid matches the dictionary's wording and the camelCase style. The variable is declared right before TryGetValue, so its scope is just that if block.

In the monitor-line ordering, previousmonitorInstanceId is read from monitorInstanceIdsByLineOrder at lineIndex - 1. It is then used in the Contains check, the two log calls and the Add call in the else branch. The sibling variable just below is already previousMonitorModel, so previousMonitorInstanceId simply brings the casing in line with it. I have to update every use inside that block: the duplicate check, the non-empty guard before logging, both log argument lists, and the Add in the else branch. Missing one would not compile, so the compiler catches any slip. It's worth checking that no other local of the new name already exists in these methods, which would cause a shadowing error. Since all four are method locals, nothing outside these methods can reference them, and no other file needs to change.

No new behaviour needs a test. Existing tests, if any cover these methods, should pass unchanged. The useful check to pin down is that GetVirtualScreenBounds still returns an X of (lineId - 1) * 1920 and a Y equal to the lowest screen bottom for a multi-screen layout, with a width of 1920 and a height of 1080. The Off-mode resolution log should still fire only below 1024 by 768.